The game logic is littered with `(int)` casts on values that are probably already integers: dial indices, ball and dial coordinates, `g_columns`, the balls-shown-in-pool count and the story stage. They add noise to code that is already dense with fixed-point shifts, and they hide which conversions actually matter. They can also silently mask a real narrowing if a field's type ever changes. The casts should go wherever they do nothing, across the game, tutorial and story-mode code. Gameplay must stay exactly the same: ball kills, scoring, floaty-score placement and pool taps.

The ball-update code checks whether a ball has hit a type-9 dial. It indexes `g_dialArray` with `g_ballArray[ballIndex].fromDial` and `targetDial`, and every one of those indexes is wrapped in `(int)`. The same goes for the dial `x`/`y`, the ball `posX`/`posY`, the `dropVelocity >> 10` passed to `abs`, and the positions handed to `floatyscore_Add`. Elsewhere, `row * (int)g_columns` builds a dial index in the grid dump, and `(int)gameData.ballsShownInPool * 29` bounds the pool tap area. None of these values is obviously wider than `int`. Everything they feed into is declared `int`: `fromX`, `deltaX`, `dialIndex`, and the comparisons against `x`. So the casts look like leftovers rather than deliberate narrowing.

The plan is to delete the casts and leave every expression otherwise untouched. Before I do, I need to confirm each field's declared type. That means the dial struct's `x`, `y`, `type` and `dropVelocity`; the ball's `fromDial`, `targetDial`, `posX` and `posY`; and `g_columns`, `ballsShownInPool` and `storyDialStage`. If any of them is `long`, `uint` or a float, removing the cast either stops compilation or changes which overload of `abs` or which arithmetic runs. I would rather catch that at compile time than find it later in play. If they are all `int`, the compiled behaviour is identical.

The `dropVelocity` expression is the one that deserves most care. Today it shifts right by 10 and then casts before `abs`. If the field is `int`, the shift is already arithmetic on `int`, so dropping the cast changes nothing. The comparison against `256 * timedelta` stays as it is. The distance code also stays exactly as written. It shifts the offsets left by 16, calls `dist`, and shifts back down, and the existing comment already notes that offsets beyond about ±32767 overflow that shift. I am not touching that arithmetic, only the casts feeding `fromX`, `targetX` and the deltas. The `dialSize` computation `(dro_getDialSizeX() << 13) / 480` has no cast and stays the same.

I am not adding helper accessors or changing field types. The code already reads everything as `int`, so the simplest fix is to stop restating it. Introducing wrappers would just move the noise somewhere else. The same cleanup belongs in the other places that index by `g_columns`. In the tutorial, the stage setup loops over rows 1 to 4 to clear `canRemove`, and `tutorial_ClearHighlights` loops over 6 rows. Story mode checks `storyDialStage` against `g_stageThresholds.Length` and then indexes by it. I'll sweep the remaining files for the same pattern, keeping any cast that genuinely narrows.

The edge cases are the ones where a cast would have mattered. That includes negative `dropVelocity`, where `abs` must still get a signed value. It includes `storyDialStage` below zero, which the early return still guards. It also includes a zero `ballsShownInPool`, which leaves the tap range empty as before. None of these change if the types are `int`.

For tests, I want to pin down that behaviour is unchanged. A ball over a dial whose `dropVelocity >> 10` exceeds `256 * timedelta` in either sign should still be killed. A ball travelling between a normal dial and a type-9 dial should still be killed only when it is nearer the type-9 end, with an equal distance judged by the target dial. Floaty scores should appear at the ball's position with 1 or 2 points. The pool tap should register only inside `g_poolX` to `g_poolX + ballsShownInPool * 29` and between `g_poolY` and `g_poolY + 70`. Story-mode stage thresholds should advance at the same scores as before.